The two private helpers that read spring bones, one for the VRM 0.x secondaryAnimation data and one for the VRM 1.0 VRMC_springBone extension, are called `Zero` and `One`. Those names say nothing about what the methods do and read like numeric constants at the call sites. They should get descriptive names that show they load springs for each format version, with no change in behaviour.

The loading method builds a list and a seen set of transforms, fetches the glTF "extensions" object, and passes parts of it to two private static helpers. `Zero` handles the VRM 0.x bone groups under "VRM"/"secondaryAnimation" and `One` handles VRM 1.0 joint lists under "VRMC_springBone". Each starts with an early return when its dictionary is null. At the call sites, `Zero(m, ...)` and `One(m, ...)` read like numeric literals, so a reader has to open the methods or their comments to learn which spec each one parses.

I'll rename them to `Springs0` and `Springs1`. That keeps the short 0/1 version suffix the existing comments already use while making clear that both produce springs. I'm not splitting them into separate classes or adding a version enum, because that would be restructuring for no gain. The signatures, the null guards and the call order (0.x first, then 1.0, sharing the `seen` set so a transform isn't added twice) all stay the same. Both helpers are private and only this loader calls them, so nothing else needs updating. No new test is needed beyond the existing load behaviour, which should give the same spring bone list for both formats.